The `Create` method on `GameManager` takes its prefab identifier in a parameter called `abc`. The name says nothing about what callers should pass, so the method is hard to read and easy to misuse. The parameter should have a name that says it is the name of a prefab resource. Behavior stays the same.

`Create` takes a string, passes it to `Resources.Load` to get a `GameObject` prefab, and compares it against "plant5" to pick a vertical offset. For any other name it lifts the object by half the first child's `localScale.y` above `settingObj`. For "plant5" it uses a fixed 1.0. The parameter is called `abc`, which hides all of that. I'm renaming it to `prefabName` because it is exactly the resource name handed to `Resources.Load`. Adding a comment next to the opaque name would leave every use site just as unclear.

The rename is local to the method signature, the `Resources.Load` call and the "plant5" comparison. Callers pass the argument by position, and C# parameter names only matter to callers that use named arguments. I'll search the project for `abc:` to be sure, and check whether any Unity inspector event wiring depends on the name. Nothing observable changes, so there is no new behavior to test. Existing use should still spawn prefabs at the same heights.